When the ticket's promotions can't be cleared at the start of promotion recalculation, the code still goes on and applies promotions on top of prices that were never reset. Recalculation should stop and report failure in that case. Separately, the stock-shortage dialogs are shown modally but never disposed, which leaks form resources each time.

The promotion routine first calls 取消促销_回复售价 with the ticket ID. The comment says this runs in its own transaction, which commits before any promotion is applied. Its return value is ignored, so if the clear fails, the special-price and other promotions below would still be applied to prices that were not restored. Judging by how it is used, the call returns an empty string on success and probably an error message otherwise. The fix is to check that string and return false right away when it is non-empty. That way nothing is applied, and the caller already handles a false result from this method. A test should pin down that a failed clear leaves the ticket untouched and that the method returns false.

In the stock-check path, frmD is shown with ShowDialog in two places and never disposed. Since a modal form isn't disposed automatically on close, I keep the DialogResult in a local, call Dispose, and then test it for Cancel. In the non-query branch, I dispose before returning false.